The delete command handlers name their string localizer field `_Localizer`, with a capital letter. The AddEdit handler for projects names its unit of work `_unitoOfWork`, which is misspelled. This breaks the usual camelCase private-field convention that the rest of the code follows. Bring these names into line so the handlers read consistently. Behaviour, messages and results must stay exactly as they are.

The project delete handler keeps its localizer in a field called `_Localizer`. It reads that field for the "Project deleted" success message and the "Project not found!" failure message. Its sibling handlers for VkOrg, Systemkomponente, ProjectSyskomp and SystemkomponentenArt use the same capitalised name. Alongside them, `_unitOfWork` is lower camelCase, and the AddEdit project handler already uses `_localizer`. So the capital letter is an inconsistency, not a convention. I rename the field to `_localizer` in every delete handler, both where it is declared and where it is used. I also correct `_unitoOfWork` and its constructor parameter `unitoOfWork` in the AddEdit project handler.

These are private fields, and the other rename is a constructor parameter, so nothing outside each class refers to them. I am not touching dependency injection wiring or the localization keys, so the message texts stay the same. The only risk is a usage I miss, and the compiler would catch that because the old names stop resolving. No new test is needed. The existing handler tests should keep passing unchanged, including the check that success returns the entity Id and that a missing Id returns a failed Result.